When a GET request to the SSRC API fails, whether from an error status or a dropped connection, the completed event never fires. Callers then wait forever and leave their pending request fields set. Failed requests should still complete, and handlers should be able to tell success from failure and know which request it was.

Right now GetRequestCompletedArgs carries only the reply text, and its doc promises that the text is never empty. That promise holds because WebResponseCallback swallows WebException, so a failed request is simply never completed. Handlers such as UpdateTracks_GetRequestCompleted assume Data is XML. They also clear their request field only when the completion fires, so a failure leaves that field set. I want failure to surface through the same event. The args therefore need an Error, null on success, and the Request that completed, so one handler can serve several requests. A separate failure event would mean every caller subscribes twice, so I am not adding one. On failure, Data is empty, and I'm relaxing the doc to say so. Error defaults to null, which keeps success-path construction simple.

The request class has to raise the event with the exception, both when the response arrives with an error status and when a read fails partway through the reply. While I'm there, Execute should clear RequestData and reset the decoder, so a second Execute doesn't append to the first reply. Every handler must guard on Error before parsing. IsSkaterListLoaded should be set only on success. Tests should pin down three things. An unknown endpoint yields a WebException with empty Data. A connection that drops mid-chunk yields a non-null Error. Re-executing the same request gives a clean reply.